When the recorder view closes, it leaves some of its handlers attached to the main form: the window-state, Activated and Deactivate handlers. A closed view can go on reacting to the main window being minimised, activated or deactivated, and can interfere with the next recording. All of its main-form handlers should be detached on close.

The close path already unsubscribes LocationChanged, GotFocus and VisibleChanged from CenterCtrl.Instance.FrmMain, then calls CloseSubForm and SwitchTouchScreen(true). The view also handles FrmMainWindowState, Activated and Deactivate through FrmMain_FrmMainWindowState, FrmMain_Activated and FrmMain_Deactivate, but the close path never detaches them. FrmMain lives for the whole application, so each opened view probably stays referenced and keeps running its handlers after it closes. Handlers then pile up across sessions and can act on sub-forms that are already gone. I'll add the three matching unsubscriptions next to the existing ones, before CloseSubForm, so teardown stays in one place.

I should check that the subscribe side really attaches these three handlers. If it doesn't, the -= simply does nothing, and unsubscribing a handler that was never attached is harmless. A test should open and close the view, then raise activation or window-state changes on FrmMain and show that the closed view no longer reacts.